The ribbon area exposes the tab strip twice: once as `TabScroll` and again through `TabRow`, a property that just returns `TabScroll` typed as a plain `Element`. Two names for one element make the code and tests harder to read. Remove the duplicate so that the tab strip has a single name, and keep minimize, drop-down placement and window-button layout working as before.

Right now `TabRow` only forwards to `TabScroll`. The one thing it adds is the `Element` static type. The drop-down code relies on that: it calls `_popup.ShowAt` with a conditional that picks either `this` or `ribbon.AreaRibbon.TabRow`. When the property goes away, that branch becomes a `TabStackScrollPanel`. I expect the conditional then needs an explicit `(Element)` cast so both branches share a type, rather than changing the signature of `ShowAt`. The behaviour stays the same. A drop-down that is not laid out on the ribbon, such as a tab's while the ribbon is minimized, still opens below the same strip.

Each test that reads `TabRow.Bounds` moves to `TabScroll.Bounds`. That covers the minimize height check, the popup-top check and the form-buttons top alignment. The asserts compare the same element, so they should keep passing without any change in what they pin down. I should still search the rest of the project for remaining `TabRow` uses before I delete the property.